Under Mono, saving a second label typed into the new row of a school's label grid breaks. The grid either moves to a row that a RowLeave handler has just removed, or throws while reloading its rows from a shorter list, and the form then shows "Aucune réponse". As a result, a second school's new mark cannot be saved after the first. The grid should behave as it does under .NET. A change of row should stop when its handlers have removed the row it was heading for. A source given a shorter list should bring its position back before the rows reload.

Today, when the grid changes row under Mono, it raises RowLeave, RowValidating and RowValidated itself. Afterwards it clamps the target with Math.Min(rowIndex, Rows.Count - 1), on the assumption that RowValidated may have reloaded the grid. That clamp is the wrong reaction. If a handler takes the target row out of the grid, for example by reloading it or removing the new row, we move to whichever row now sits last. That row is one the user never chose. .NET abandons the move in that case. So instead of clamping I return false when rowIndex is at or past Rows.Count, the same way a cancelled RowValidating already returns false. A target that still exists goes through unchanged.

The second fault comes from the data source. When a BindingSource is given a shorter list, Mono's CurrencyManager keeps its old Position, which may now be past the end. The grid then reloads its rows while the position is still out of range, and that reload throws. .NET corrects the position first. I want to run before the grid's reload, and MetaDataChanged on the grid's CurrencyManager looks like the right hook. Whether it really fires ahead of the rows being rebuilt under Mono probably needs a check against the test. In the handler, if Position is greater than or equal to Count, I call Refresh, which should bring the position back into range. When the position is still valid I do nothing, so an ordinary rebind is untouched.

I subscribe in OnDataBindingComplete, only under Mono and only when Liste is not null. That method runs on every rebind, so I remove the handler before adding it, which keeps it from stacking on the same manager. If the grid is rebound to a different manager, the old manager keeps its handler, which only acts on a past-the-end position. I move the Liste local above the read-only-columns block so both parts share it. The class summary has to list the two new Mono faults and the behaviour the grid now restores.

The tests should pin the user path down. One types a label into the new row, leaves it by Tab out of its last cell, and saves; it should get exactly one "1enregistrement(s) affectué(s)" message, with no stray error beforehand. A second marks LBECOLE1, then selects LBECOLE2 and marks it too. It should get two success messages and find LB LABEL2 stored for both schools.